The generic UC resources helper doesn't tell subscribers when things change. Writing values never raises the resources-changed notification, and assigning a new property manager doesn't announce that the descriptions changed. On top of that, a batch set returns true even when some values fail their check. Listeners should hear about every successful write and about description changes, and the batch result should be true only when every value was set.

SetValue returns straight away in two places. One is the supplier's _setValueHandle, which replaces the default write completely. The other is the reflection path, _propManager.SetValue. Neither raises a change event, so subscribers of IUCResourcesChangedEvent never hear about writes. I'll give it a single exit that calls FirePropetyChanged only when the result is EResourceResult.OK, whichever path produced it. That covers custom handles too. Failed writes stay silent. Putting the notification in SetValue rather than in each caller means the batch loop and any single-value path both get it. The PropertyManager setter should call FireDescriptionsChanged, because swapping the manager swaps the descriptions.

In SetResourceProperties, the check pass is followed by `ret = true`, which throws away a refused check. I'll drop that reset so ret keeps the check result and a failed write can still make it false. Tests should cover these: a batch containing one refused value returns false; an OK write fires the changed event once per value; a failed write fires nothing; setting PropertyManager raises the descriptions event.